Nothing covers how the smithy's bag tab shows strengthen red dots once an item has reached the top strength level. A sword at +10, the last row of t_base_strong_cost, has no next cost row, so a regression could stop the dot check for the items listed after it. We want the armour after a maxed sword to keep its red dot when its +1 material, 10705, is in the bag.

The red dots on Pad_BuildEquip's BuildEquipItems are only worked out while PadDataManager._buildEquip.OnceCheck is set, and that flag goes off at the smithy's first close. An earlier test in the same process may already have closed it. So my test sets OnceCheck back to true before opening the smithy under its own profile, "smithy_top_dot". Then it behaves like a fresh program, and the result does not depend on test order. I give item 200201, wait until it is in BagItemPackIndexs, and push an obretix_wwS_BLACKSMITH_STRONG for pack index 2 with StrongLevel 10. I drive the level through a server message instead of clicking +1 ten times because it is quicker and isolates the top-level case.

The test should pin three things after clicking the Bag tab. The first entry's keyIndex is 2, which confirms the sword is listed before the armour. The sword's Red is inactive, since it cannot go higher. The second entry, the armour, has Red active, because its +1 needs one of the five 10705. This test stands alone; no production code changes with it. It also still needs a look whether the dot code handles the missing next cost row without an exception.